The login flow in the UI test harness no longer agrees with the game's version and scene values, or with how the real login scene handles them. A player on the latest version should pass straight through the version check, and the rest of the login should continue when the harness runs in the UI test scene. The harness needs to behave like the real login again.

Right now the version-check handler in ZpUITest calls MSG_ONVERSION_NEXT_STATE only for VersionType.Current_Version or Recommend_Versoin. Every other result shows the go-to-market dialog and stays in VersionCheck. The login-completion path broadcasts NET_LOGIN_EVENT_CHECK on TITLE, or on RMScene.STARTUP when the scene manager has a ZpUITest attached. ZpLoginScene now checks latest_Version and RMScene.TEST_UI for the same decisions. So the harness is probably comparing against names that no longer match the enums. If those names still exist, the harness is at least testing the wrong scene: in the UI test scene it would never broadcast the event check, and the login chain would stop after the friend batches.

I'll use the same enum members the login scene uses rather than keep separate names, so both flows make identical decisions. Recommend_Versoin keeps its odd spelling because that is the name in use. The comment that mentions STARTUP has to say TEST_UI as well. A test should confirm that latest_Version and Recommend_Versoin advance the state and other results open the dialog. It should also confirm the event check is broadcast on TITLE, and on TEST_UI only when ZpUITest is present.